Saving the privacy settings always reports "Salvato correttamente" and closes the page. It does this even when the server refuses the request, for example with an expired session, or when the request fails. The member then believes the settings were saved when they were not. Failures should show an error, and the page should stay open so they can retry.

The save handler shows a loading dialog and posts the profile. On a success status it stores the privacy JSON in CrossSettings and shows "Impostazioni salvate". Otherwise it shows the server's msg. The catch block is empty, so an exception is swallowed silently. After the try, the code hides the loading dialog, shows "Salvato correttamente" and calls PopAsync no matter how the request went. So an error status produces an error dialog, then a success message, and the page closes.

I'll keep a local flag that is set only on the success branch. HideLoading still runs on every path. The second success message and PopAsync run only when the flag is set. The catch shows Strings.CommunicationError instead of nothing. I'm leaving HideLoading after the try rather than putting it in a finally, because the catch now only shows a dialog and can't skip it. A test should use a stale AuthenticationToken and check that "Sessione non valida" is shown, the page stays MyPrivacyPage, and no "Salvato correttamente" appears.